The shared resource-type vocabulary has been reworked. The enum now uses general names such as SmartObject, Stream, Actuator, Light, Input, Output and DmxChannel, and the old transport-specific names are gone. The create-external-channel dialog still refers to the old names, so the designer no longer builds. The dialog needs to offer the same per-device choices in the same order under the new vocabulary. The position-control entry should still suggest "PositionControl" as the channel name, and light and smart-object sub-choices should keep working. Designers need to keep adding channels to devices without interruption.

In `CreateExternalChannelViewModel`, the constructor builds `ResourceTypes` in three cases. The first offers only the generic MQTT type. The second, for `MqttDevice`, adds audio stream, position control, Modbus and the two PIVA control directions. The third adds internal DMX and sACN DMX on top of that. The default selection is `ExternalGenericMqtt`. The name-suggestion code special-cases `InternalPositionControl` to produce "PositionControl" and otherwise uses the enum's `ToString()`. `SetSubCollection` switches on `InternalDmx` to list light types, excluding `None` and `Vibrant`, and on `ExternalGenericMqtt` to list smart-object types. None of those members exist any more.

I keep each list's order and membership and map every old member onto its new counterpart. `ExternalGenericMqtt` becomes `SmartObject`, `GenericAudioStream` becomes `Stream` and `InternalPositionControl` becomes `Actuator`. `InternalDmx` becomes `Light`, `ExternalModbus` becomes `DigitalIO`, the two PIVA inputs and outputs become `Input` and `Output`, and `ExternalSacnDmx` becomes `DmxChannel`. The same mapping applies to the default selection, the `SetSubCollection` cases and the "PositionControl" special case. I considered adding display labels so the user-facing text stays stable. For now the enum names are what the rest of the designer uses, and a straight rename keeps this file consistent with it.

One side effect is worth being honest about. Suggested channel names for every type except the actuator now come from the new enum names, so a new smart-object channel is suggested as "SmartObject…" instead of "ExternalGenericMqtt…". Existing channel names are untouched, because the suggestion is taken only when `ChannelName` is null or still equals the previous suggestion. The light filter against `LightType.None` and `LightType.Vibrant` stays as it is. The smart-object branch still keys off `MqttDevice`.

The same rename touches the Modbus profile view model and `ModbusProfileChannel`, the device's `ZPi5` reference, `LightType.Hs` in the light-effect editor, and script command names. Other remaining references probably still need a look. Tests should pin the exact type list per device-type branch and the default `SmartObject` selection. They should check that `Actuator` yields "PositionControl", that `Light` produces light types without `None` and `Vibrant`, and that `SmartObject` fills the smart-object items.